In PortalECardCheck, the local variable that holds the environment domain is called `_environmentDomain`. The underscore prefix makes it look like a class field when it is really a method-local. Rename it to follow the usual local-variable style, with no change in behaviour.

The coroutine in PortalECardCheck only does the user lookup when JANUSUserID is blank. It calls GetEnvironmentDomain with PlayFabSettings.TitleId and stores the result in `_environmentDomain`. If that result is null or whitespace, it stops with yield break. Otherwise it builds the /user request URL from that domain, an escaped OAuthToken and an escaped clientID. The underscore prefix usually marks a private field, so anyone reading this coroutine could think the domain is kept on the instance when it is not.

I'm renaming the local to `environmentDomain` in its declaration, in the whitespace check, and in the interpolated URL. These are its only uses inside this block. I'm not turning it into a field or inlining the call, because the value is needed for both the early exit and the URL. The other files don't change. Nothing new needs testing: the early exit on an empty domain and the URL format must stay exactly the same.